The single-player tests stop at showing that the map scene loads. Nothing checks what the main menu and the level map actually do. The main menu should start its ad banner, attribution listening and pending user messages, and each button should reach its scene, but only after its animation ends. The map should focus the right level and give each tile its correct behaviour. Levels should unlock for free a limited number of times and then cost credits. These rules decide whether players can progress, so regressions need to fail a test.

The single-player tests reach the main menu through BoardScenes.BootToMenu and check that the map scene becomes active. Beyond that, Menu_Main, Menu_MapScreenScript, its scroll script and MapScreen_LevelButtonScript run untested. These scripts find objects by name and read serialized fields. To run them I need scene builders that produce the "MainMenu" object, the "Canvas", the "Vertical Scroll Snap", the tile, row and pack-title templates, and the overlay. I am putting those builders in a new MenuScenes helper. The new tests then only register scenes, drive the scripts and read back state.

For the main menu I want one test that loops over the five buttons: single player, daily challenge, store, options and play random, each paired with its target scene. Each pass reloads "Menu_Main_Layout" and runs two frames. It then asserts that the AdService banner is shown, that AttributionService is listening, and that the "News" message queued on UserMessageService has been consumed. After that it clicks the button. The important edge is the lock while the animation plays. A second click, OptionsClicked, must be ignored, and after two more frames the scene must still be the main menu. Only AnimationEnded may load the target. Reaching services through CoreFramework.GlobalDirector.Service is verbose, so a small Svc<T> helper keeps the asserts readable.

Map behaviour depends on saved level states, so I need a States helper that writes them through saveDataManager.SetLevelState. I also need a SavedState helper that reads the persisted array under spLevelData.DATA_KEY. That array appears to keep level states after three leading entries, hence the offset of 3. This is worth a second look against spLevelData before I rely on it. With states 2,2,2,3,0 the scroll script's m_iButtonInFocus should be 3. The snap should hold 177 tiles, inactive ones included, and tile 2 should show "3". Tile 4 is locked and should raise the notification about completing the previous level. Tile 99 lies past 98, so it belongs to a pack, and it should raise the store-pack message and label itself "LOCKED LEVEL PACK (PACK 0)". Tiles are only shown for the visible page, so the test moves the page through SelectionPageChangedEvent before it taps.

Tapping an open tile has a delay. After 120 frames the map must still be active, and the board must load within the next 60. The test then checks selectedLevel, selectedLevelIndex against dataStore's puzzle order, and medium difficulty (1). Once pack 0 has been recorded as owned through saveDataManager's purchases, level 0 should still go to the tutorial because it has not been seen, and level 99 should open the board.

The unlock rule gets its own test. States 2,2,2,2 followed by six 1s, with credits reduced by 45, should leave 5 credits, probably from a starting balance of 50. Loading the map should turn levels 4 to 8 to state 2 for free and leave level 9 at 1. LevelUnlocksLeft should then be 0, and tile 9's info text should begin with "WAIT ". Tapping tile 9 should offer the unlock for 10 credits and show "You have 5 Credits.". Answering yes should lead to the "not enough credits" question, and answering no should leave the state unchanged. After 10 credits are added, yes should set state 2, leave 5 credits, restore 4 free unlocks and open no question popup.

Every test ends with Engine.Exceptions empty, so script errors during frames cannot pass silently. The PopupText and Popup helpers used here should already exist for the notification, purchase and question popups, but that needs confirming. MenuScenes.RegisterAll also registers the tutorial and debug scenes and calls BoardScenes.Register, so the board is available as a target.